Grade boundary values read from XML are parsed according to the current machine's regional settings. On systems that use a comma as the decimal separator, values like "45.5" are misread or throw. Parsing should give the same result on every locale.

The constructor that reads a grade boundary element takes the grade and modifier as strings and turns the third attribute into a decimal with decimal.Parse, with no format provider. That call uses the current thread culture. The XML is a data file and almost certainly stores numbers with a period as the decimal separator. So on a German locale "45.5" is read as 455, because there the period is a group separator, and on a French locale it throws a FormatException. Either way GradeBoundaryValue is wrong, or the load fails.

The fix is to parse with CultureInfo.InvariantCulture, which needs a using directive for System.Globalization. I am not switching to TryParse here, because I do not want to change how malformed input is handled. Other numeric parsing elsewhere in the project probably needs the same review. A test should set CurrentCulture to something like de-DE, load an element whose value has a period decimal, and assert the exact decimal that comes back.